Several web controllers and the mapping setup carry long lists of using directives for namespaces they no longer touch: vehicles, locations, exports, players, Kendo UI helpers, framework controllers and more. This clutters the files and hides what each controller really depends on. I want these directives cleaned out so each file imports only what it uses. The grid endpoints that sort by a column name from the request must still build and keep sorting ascending and descending exactly as they do now, including in the reports controller and the transport request grid.

In this controller the grid action reads the first sort descriptor from the command and calls OrderBy on gridModelItems. For Ascending it passes the member name, and for Descending it passes the member followed by " DESC". That is the string form from System.Linq.Dynamic. Its string OrderBy extends IQueryable, but gridModelItems is an in-memory sequence. So today the call probably binds to a string-based OrderBy over IEnumerable that one of the imported namespaces supplies. A Kendo UI or Telerik extension is the likely source, though I still need to confirm which. Once I strip the unused usings, whichever import supplied that overload goes too, and the call either stops compiling or falls back to nothing.

I could keep one import only for that extension, but that brings back the hidden dependency I am trying to remove, and the binding stays invisible to a reader. Calling AsQueryable() before OrderBy makes the call resolve to System.Linq.Dynamic's IQueryable overload openly. For an in-memory list the extra cost is negligible. The result is still assignable to the existing sequence variable, and where the code already ends in ToList() that step stays as it is. The same fix belongs in every place that sorts this way: both report actions, the transport order grid, and this controller. The mapping profile needs only the using cleanup.

The edge case to watch is the member string. Dynamic LINQ now parses it against the element type, so a column name from the grid that is not a property of the model throws when the query runs. A comment in the reports controller already says this. Tests should sort each affected grid by a real column in both directions and check the order. They should also cover a request with no sort descriptor, which must return the items unsorted.